The close-handling and focuser code in this file compares and sends bare numbers. CloseOption is checked against 255, 1 and 2. The motor state is set to 1, 2, 3 or 0xFF, and FocuserStatus is set to 3. The meaning of each number lives only in comments, so a reader has to cross-reference those comments, and a typo in a literal would go unnoticed. I want these values written using the named enumerations the project already uses elsewhere, with no change in behaviour. The bytes sent to the device and the close-time decisions must stay exactly as they are.

Today the close path opens the exit dialog when AskClose is set or CloseOption equals 255. Otherwise it sets ClosePH and switches on CloseOption: 1 calls TurnAllOff and 2 calls ASsetEnables. In the focuser code, gotoPosition sends SetMotorState with 3 and then sets FocuserStatus to 3. moveInOut picks 1 for in and 2 for out. StopMoving sends 0xFF. Comments are the only thing tying these numbers to their meaning, and the settings parser in the companion file uses the same raw values when it maps "asis", "alloff", "auto" and "choose".

I'll replace the literals with casts from the existing enumerations. For close handling that is closeselection, using choose, alloff and auto. For the motor state sent to the device it is FCState, using GOTO, IN, OUT and HALT. For the value stored in FocuserStatus it is FCStatus.GOTO. I'm keeping those two separate because one is the command sent and the other is the status read back, even though both currently mean goto. The enum members have to equal the old numbers: choose must be 255, alloff 1, auto 2, the FCState members 3, 1, 2 and 0xFF, and FCStatus.GOTO 3. I still need to confirm those values in the enum declarations before relying on them. The case labels use a constant byte cast, which C# accepts in a switch. Any other CloseOption value still falls through without touching the outputs. I'm not switching CloseOption itself to the enum type. It stays a byte, so its other users are unaffected.

The comments should now describe meaning rather than restate numbers. The note about 1 and 2 meaning in and out becomes redundant once the names say it. The parser should change in step with this so both sides use the same names. The same goes for the MPConfiguration checks and the PWM channel and beep arguments elsewhere. Mixing literals and names for the same setting would bring the cross-referencing problem back.

Tests should pin the behaviour down rather than the spelling. Each settings string should map to the same CloseOption byte as before, with unknown text becoming alloff. With AskClose false, choose should show the dialog, alloff should turn everything off, auto should apply the enables, and asis should do nothing. The motor-state bytes sent for goto, in, out and stop should be identical to the old ones, and FocuserStatus should still read as goto after a goto.